The Part004 and Part006 tests each copy the same block that starts their program under mono, closes its standard input and checks exit code 0 and the single "window: CMainFrame" line. Only the executable, arguments and title differ. One shared check for this is wanted so the parts stop drifting apart and later parts can reuse it.

Today ProgramOpensItsWindowsAndEndsWhenInputEnds in Part006Tests builds a ProcessStartInfo for /opt/mono32/bin/mono. The executable path comes from AppDomain.CurrentDomain.BaseDirectory plus "006_std.exe", with the quoted folder as its argument. The test closes StandardInput, reads StandardError to the end, and asserts WaitForExit(20000), ExitCode 0 and the trimmed stderr equal to the CMainFrame line titled "SEAS Console". Part004Tests has the same block, differing only in "004_ATL.exe" and "AMVER Reporter". I'll move that into a small internal static helper that takes the exe name, the argument string and the title. It keeps the order: stdin closed first, stderr read fully before waiting, so the process can't block on a full pipe.

The caller still passes the folder already quoted. That keeps the helper agnostic of argument shape and reproduces the old command line exactly. The File.Exists check stays in each test because the database name differs per part. Once the block is gone, System.Diagnostics is no longer used in either test file, so I'll drop that using. The assertions themselves don't change.